The PowerShell helpers in Server2K8 (ExecutePowerShell, RunPowerShellScriptX64, ExecutePowerShellQuery and ExecutePowerShellInstall) each get the profiler provider by passing a null argument wrapped in an explicit string cast. The cast adds nothing a reader can use, makes every profiling line longer and noisier, and implies the argument type matters when it does not. Please tidy these four call sites so the provider lookup reads plainly. Profiling must behave exactly as it does now: the same provider is used and the same record names are produced.

Each of the four methods opens a using block around a profiler record. It calls ApplicationServices.Get<ProfilerProvider> with a null argument cast to string, then calls Record with a formatted name built from typeof(Server2K8).Name, the method name and its arguments. The cast is the only odd part. It reads as if it were choosing between overloads or documenting a type, but at these sites it probably does neither. A null literal already converts to any reference-type parameter, so the cast only adds clutter to lines that are already long.

I plan to drop the cast and pass a bare null at all four sites. The alternative is to leave them, or to swap in a named constant or variable that says "default provider". That would add something new just to hide a null. It would also make these four sites differ from the plain form, which is presumably what other callers of Get use. A bare null is the smallest change that removes the noise.

The one real risk is overload resolution. If ApplicationServices.Get has more than one generic overload whose single parameter is a reference type, a bare null either stops compiling as ambiguous or, worse, quietly binds to a different overload than the string one. I still need to look at the Get declarations to confirm that only one overload takes a reference-type argument, or that the string overload is the one chosen for null. If that holds, the compiler binds to the same method as before and the generated code is the same. No other file needs to change. Nothing else in these methods changes: the Record name strings, the switch over ServerFeature, and the process startup and swallowed errors in RunPowerShellScriptX64 all stay as they are.

Testing is mostly a matter of the build. The project has to compile with no ambiguity error. A check should confirm that each of the four methods still resolves the same ProfilerProvider and records under the same names, such as Server2K8.ExecutePowerShellQuery(feature). Where profiler output can be captured, comparing the record names before and after is enough to show nothing moved.